The document entity's peso amount (ImportePesos) always comes back as zero because nothing ever sets it. It should reflect the document amount converted at its exchange rate. The class also carries leftover threading and default-initialization code that new documents should no longer rely on.

ImportePesos is a get-only auto-property behind a PersistentAlias attribute. Nothing ever assigns it, so in memory it is always zero, whatever the ORM does with the alias in queries. I'll make the getter compute ImporteDocumento * TipoCambio directly, so the in-memory value matches the amount converted at the exchange rate. I'll keep the PersistentAlias attribute and leave the alias string unchanged. I still need to check whether the alias is meant to drive criteria evaluation. A test should check that a document with known ImporteDocumento and TipoCambio reports their product, and that a zero or default TipoCambio yields zero.

Separately, the private SetThread helper, with its DEBUG/release branches around _con.StartTranding, is dead weight here, so I'll remove it. I still need to confirm that nothing else in the class calls it. AfterConstruction never calls base.AfterConstruction, so base defaults are skipped; I'll add that call first. I'll also drop the resets of PageIndex, IdUsuario, FechaCreacion and HoraCreacion. Those probably belong to the base class now, which is worth confirming, along with a test that new objects still get sensible creation values.